Turning and thrust on the player sub depend on frame rate. At 30 frames a second the sub turns and accelerates half as far per second as at 60. Input should give the same turn and thrust per second at any frame rate.

checkMovement reads the raw Horizontal and Vertical axes and multiplies each by Time.fixedDeltaTime. The comment says this keeps the per-frame amount from varying, and it does: every frame gets the same fixed step. But checkMovement probably runs once per rendered frame, so the per-second effect grows with the frame count. A constant per-frame amount is the cause of the dependence. Multiplying by Time.deltaTime instead scales each frame's amount by that frame's real length, so a second of held input adds up to the same total at any rate. The comment has to change with it. The check that skips the call on zero input stays as it is.

Anything tuned around the old per-frame amounts will shift. That includes the tests that play a set number of frames to reach a given heading, and the assertions on wheel angle and movement distance. Those frame counts and expected angles need updating. The key test holds Horizontal for 30 frames at 1/30 second each and asserts the same heading gain as at 60 frames a second. That pins frame-rate independence directly.